Clicking the Ixtanex logo in the main window does nothing, because its click handler is empty. Clicking it should open the About dialog, modal to the main window, so users can find version and product details. The behaviour should be covered by a UI test.

Right now IxtanexLogoPictureBox_Click in the main form is an empty method. The picture box is wired to it, but clicking the logo has no effect. I want it to create an AboutForm, show it with ShowDialog(this) so the main window is its owner, and dispose of it with a using block once it closes. A modeless Show would let a user stack up several About windows and would need separate cleanup. A modal dialog owned by the main form fits what an About box is for.

The test is the tricky part. ShowDialog blocks, so calling the handler through Harness.Click would hang unless something closes the dialog. I'll start a WinForms Timer first. On each tick it looks in Application.OpenForms for an AboutForm, and when it finds one it stops itself, records the title and closes the form. The test then asserts that the recorded title is "About". I still need to check that AboutForm really uses that caption.